The map test that drives the player's car into the finish piece checks only that the next level opens locally, on disk and on the server. It never checks that the race clock stops when the car finishes. That assertion currently lives in the car test with a hand-made finish object, which is the wrong place for it. The map test should also stop carrying its own copy of the server login request, so that the two login paths cannot drift apart.

Right now ServerRecord in the map test builds the LOGIN request itself: opType, playerID, a placeholder gameID, then the timestamp and signature from Encryption. It posts to the server and digs roledata out of result. BackendTests already has a Login helper doing the same request, but it is private. I'll make it internal and have ServerRecord return Login(id)["roledata"]. That probably means Login returns the result object; I should confirm that before relying on it. A single signing path is easier to keep correct than two copies.

For the finish test, I'm moving the stopped-clock check from CarTests into the map test, which uses the real last road grid as the finish. I capture the player car before the collision and let the game run 30 frames so the clock has actually advanced. After the race stops, FinishTime must be above 0.9. It must also stay exactly equal after 5 more frames. The old car test used a threshold of 1 after driving longer. A 30-frame run probably only just clears 0.9, so I should check the frame step before trusting that margin. The level and server-sync assertions stay as they are. In CarTests, the finish section goes and the test name drops "AndFinishesWithItsTime".